Two AudioSignalInfo objects with the same audio index and identical audio settings compare as unequal whenever their AudioInfo instances are separate objects. This happens, for example, after each one is deserialized. Equality should depend on the audio content, so that duplicate detection and change checks behave correctly.

AudioSignalInfo.Equals compares AudioIndex and then uses `==` on AudioInfo. AudioInfo is a class that does not override equality, so that check is a reference comparison. Two instances built from the same JSON never match. AudioInfo holds an AudioDataType and an AudioMode. AudioMode is also a class, so the problem goes one level deeper. I could compare the fields inline inside AudioSignalInfo, but that would leave AudioInfo and AudioMode still broken wherever else they are compared. Instead, I give each class its own value-based Equals and GetHashCode.

AudioInfo compares AudioDataType and AudioMode through the static object.Equals. That covers a null AudioMode on either side and delegates to AudioMode's override. AudioMode compares BitDepth, SampleRate, ChannelNumber and MeasuredSampleRate. Each class's GetHashCode combines the same fields as its Equals, so the hash stays consistent. In AudioSignalInfo I switch `==` to Equals so that a null AudioInfo is still handled. AudioSignalInfo.GetHashCode needs a look to confirm that it agrees with the new equality. Tests should cover equal content in distinct instances, a difference in each field, and null AudioMode or AudioInfo on one or both sides.